The Bluetooth setup service in SetupCompanion.Core.Services has built up small warts that clutter the code and set off IDE and analyzer warnings. There are interpolated strings with nothing to interpolate, a cast that probably adds nothing, a list that collects write results nobody reads, and an out variable that is never used. Some names are also misleading: a counter called `_lastSecond`, and a parameter called `service` that actually holds a service Guid. I want this file tidied so the intent is obvious and the warnings go away, with no change to what the service does at runtime.

Right now the polling loop waits one second per iteration, increments `_lastSecond`, skips while it is below 10, then resets it to 0 and reads the polled characteristics. The name suggests a timestamp, but it is really the number of seconds since the last poll. Renaming it to `_secondsSinceLastPoll` makes the `< 10` check read correctly. The increment, the comparison and the reset all stay exactly as they are, so polling still happens every tenth tick.

Several lines are noise. `Mvx.TaggedWarning(TAG, $"Characteristic returned NULL data")` and the matching `TaggedError` use string interpolation with no holes, so plain literals do the same job. In ReadCharacteristic, `result.Value = (T)returnValue` casts a value that is probably already typed as T, which is why the analyzer flags it as redundant. I'll drop the cast and then check that the generic method still compiles, which confirms the type lines up. In EnableCharacteristics, `results` is filled with the bool from each `WriteCharacteristic` call and then never read. Removing it and just awaiting each write keeps the same order, the same `ConfigureAwait(false)` and the same exception behaviour. Write failures are ignored today and will still be ignored afterward. This pass only tidies and does not change that. The `enabled` local stays.

In `EnqueueTask`, the `service` parameter is a Guid, while inside `EnableCharacteristics` the local called `service` is the resolved BLE service object. Calling the Guid `serviceId` matches the name `EnableCharacteristics` already uses and removes the confusion. The temporary `Func<Task> action` can be inlined into `_taskQueue.Enqueue`. The lambda still captures the same three arguments, so queued work runs identically. When polling stops, the drain loop calls `TryDequeue(out var task)` and never touches `task`, so a discard `out _` states that we only want the queue emptied.

I'm choosing renames and removals over anything bigger, such as turning the tick counter into a timer or making `EnableCharacteristics` report its write results. Either of those would change behaviour, and this pass is meant to have none. A companion service in the same namespace is getting the same treatment: its `Policy` property becomes `RetryPolicy` so it stops shadowing Polly's `Policy` type. That file drops a duplicate null check after an earlier guard, the same no-interpolation string fix, and `GetBaseUrl` now uses `ApiHost` in place of `BaseUrl`. That last part depends on the host definition type, which I still need to look at. Any other callers of the renamed members need checking as well.

Tests should pin down behaviour rather than names. Polled characteristics should be read once per 10 one-second ticks and the counter should reset after each read. Every enqueued characteristic write should still be issued in order. Stopping polling should leave the task queue empty. ReadCharacteristic should still return the decoded value with `Ok` true, and `Ok` false when the data is null or an exception is thrown.